The Quickview test for .docx and .odt files in OtherProgramsTests writes a fake ".NET 4.5.2 installed" entry into the machine registry before it runs, and removes it again afterwards. That entry was only needed because OCx64Ext's /dotnet452 check failed on Mono, where there is no .NET Framework setup key. The check now handles Mono itself, so the test should run against the real environment without altering machine-wide registry state.

Today the test first checks whether HKLM\SOFTWARE\Microsoft exists. It then creates "NET Framework Setup\NDP\v4\Full" with Release 528040, so OCx64Ext /dotnet452 sees .NET 4.8, and it wraps the three zeige calls in a Try/Finally. If the key tree was new, the Finally deletes it. The workaround existed because getInstalledNetVersion in Form5 treated a missing setup key as "runtime missing". Form5 now falls back to Environment.Version: 4.0.30319.34000 or above counts as 4.5.2 or later, so Mono answers on its own. The workaround is no longer needed, and it carried risk. It writes to HKLM, and if the key already exists it leaves the Release value behind. I remove the registry setup and the Try/Finally, and texte becomes a plain array of the three Quickview results.

The existing asserts on the docx, odt and broken docx texts stay unchanged. They now show that Quickview works without any faked key. The OCx64ExtTests /dotnet452 test moves the other way: it now expects "1" instead of "0" from the .net452 registry value. I should still check that the Release fallback does not change how real Windows machines with the key are handled.